The routine that records an audit action copies the program description through an intermediate field before assigning it to the row. It also declares an integer field that is never used. These leftovers make the insert path harder to read and maintain. The description should be assigned straight from the caller's parameter, with no change in behaviour.

Right now the insert code stores AV10AActPgmDes in GxAActPgmDes and then copies that into A157AActPgmDes. GxAActPgmDes is also cleared to an empty string in the initialization block. A157AActPgmDes is cleared there too, so the intermediate adds nothing. In the same hunk, A155AActDes is filled from GxAActDes, which is a separate field and stays as it is. I plan to assign A157AActPgmDes directly from AV10AActPgmDes, then drop GxAActPgmDes, both its declaration and its reset. I am leaving GxAActDes alone because whether it is still needed is a separate question that needs its own look.

GX_INS2 is declared as a private int. Its only other use, if any, would have to be elsewhere in this class, so before deleting it I will search the class to confirm nothing reads or writes it. The same goes for GxAActPgmDes. Once it is gone, the compiler will flag any reference I missed. A test should insert an action with a known program description and check that the stored description equals the argument. A second case should pass an empty description and check that an empty string is stored.